AI opponents driven by a scripted definition never put anything on the field. Their player spawns and earns gold, but no cards from its hand are ever placed, so the opponent just sits there. The AI should place cards once the match has started and stop when it ends. It should decide at the pace set by its difficulty. It should only pick cards it can afford, never the ship or lantern cards, and it should favour pricier cards when it has saved up. Each card should go where the AI's placement preferences rate highest, so the opponent plays like a real one.

Right now this placement behaviour has fields for the difficulty, the entity manager, map hints, the entity DB, the dropper, hand, currency and team. It also has a list of possible placements and the ship and lantern ids. Nothing ever fills or uses them, because the class overrides neither `Begin` nor `Tick`. `ScriptedAi` is being changed to set up its difficulty, run its behaviour each frame on the server and expose `Player`, so this class finally gets called. It needs to act when it is.

In `Begin` I take the difficulty from the `ScriptedAi` and look up the `EntityManager`, `MapHintManager` and `EntityDB` through `Singletons.ExternalMainInstance`. The player-bound components can't be fetched there, because the AI's player object may not exist yet. So `Tick` fetches them lazily: while `dropper` is null it returns early if `ai.Player` is null. Otherwise it caches `EntityDropper`, `EntityHandManager`, `PlayerCurrency` and `Team` from the player. After that it checks `GameLifeCycle`. It does nothing unless `OnMatchStart` has fired and `OnMatchEnd` hasn't. It also waits until `Time.time` reaches a stored next-decision time. That time is pushed forward by `DecisionMakingSlowness` before each attempt, so a failed attempt waits the same interval as a successful one and doesn't retry every frame.

For choosing a card I walk the current hand. I skip cards not in hand, the castle card and the lantern card, checking the lantern only when `lanternId` is set. I also skip cards whose cost plus `cantAffordBuffer` exceeds the current gold. Each remaining card gets a random weight in [0, 1] plus cost divided by `MaxGold`, clamped to `ReallyWantToPlaceBuffer`, and the highest weight wins. The mix of chance and price keeps the AI unpredictable but still lets it spend a larger saving.

For the position I could score nodes inside this class. But `SimpleAiTurretPlacement` already holds the serialized near-ship, near-shield, front-line and turret weights, and it is gaining a `TryGetPosition` that takes the team, the player's `PlacementLocationRestrictor` and a skill value. So I delegate to it and pass `DecisionMakingSkill`. That means the component has to sit on the same object as the `ScriptedAi`, which is worth confirming in the prefab. The spawn then goes through `dropper.TrySpawnEntity` with `Grids.GameGrid.PlacingNodeDistance`. This needs the `Players.Placement` and `RalneVia.SingletonSystem` usings.

The outcome is reported as a `TryPlaceResult` and logged when `LogActionDecisionMaking` is on. There are four outcomes: nothing affordable gives `CantAffordAnything`, no free node gives `NoNodes`, a null spawn gives `NoGoodPlaces`, and success gives `DidPlace`.

Tests should pin these down. Nothing is placed before match start or after match end. Two attempts are never closer together than `DecisionMakingSlowness`. The castle and lantern cards are never chosen, including when no lantern id is configured. A card costing more than gold minus the buffer is never chosen. Each of the four results is returned in its matching situation. A tick before the player exists should be a quiet no-op.